The wizard crashes whenever it shows a step whose ViewName is blank. Such steps deliberately have no button in the wizard's button strip, but showing one, moving past one with "next", or leaving one to jump to another step throws. This happens because the code assumes every step has a matching button. Wizards that include an unnamed step, for example an intermediate or confirmation page, are unusable. The wizard should move to, through and away from these steps normally. For steps that do have buttons, the active and finished state should still update as it does today.

Three places assume every step has a button: the next-step handler, the step-display method (where SetContent-style setup shows the step), and the handler that runs the current step's Execute before jumping to another step. Each one uses WizardButtons.First with a match on ViewName and then sets ViewIsActive or IsFinished. A step whose ViewName is blank has no button, so First throws. The existing comment in the display method even notes this. The display path fails as soon as a blank-named step is shown. The other two fail when leaving one, because CurrentStep is then that step.

I'll switch each lookup to FirstOrDefault, look up the button once into a local, and only touch it when it isn't null. That also removes the repeated double lookup. I don't want to add placeholder buttons for unnamed steps, because that would put entries in the strip that shouldn't be visible. Filtering out unnamed steps from navigation is also wrong, because the sequence numbers still have to include them. The rest of each method stays as it is: SetContent(nextView) still runs, the panels still collapse, the user control is still reparented, and Execute still runs before OnStepSelectedCommand. I'll rewrite the comment to say that blank-named steps simply get no button marking. It's worth checking whether anything else calls First on WizardButtons with a step's ViewName, such as a previous-step handler. I'd probably handle that the same way.

Tests should cover several cases. Moving next from a named step onto an unnamed step marks the named button inactive and finished, and doesn't throw. Moving next from an unnamed step to a named one activates the named button. Selecting another step while an unnamed step is current runs Execute and switches without throwing. For named steps, the existing active and finished flags should be unchanged.